The shared friend cell prefab in the online test fixtures has only a name label. The friend-search and friend-list views show or hide add and remove buttons on each cell, so they cannot be exercised end to end. The prefab needs those button objects so add/remove flows can be tested.

Right now the fixture builds FriendPrefab from a FriendListButtonController asset and gives it only a NameLabel, a Text added on the prefab itself. The controller's AddButtonGameObject and RemoveButtonGameObject stay null. Any test that searches for players, adds a friend or removes one will probably hit a null reference or have nothing to check when the controller toggles those buttons. The friend test I'm writing needs both: it checks that a found player shows Add but not Remove, that Remove appears after the confirmation, and that a friend-list element shows Remove.

I'll fetch the controller once into a local variable and give it a label plus two separate child RectTransforms for the buttons. The buttons must be distinct objects so their activeSelf states can differ. A single shared child would make the "add shown, remove hidden" check meaningless. Using Child<RectTransform> follows how the message prefab's Empty object is set up just above. The new test should pin down the button visibility at each step, the Friends list in the server store, and that no engine exceptions are thrown.